Delete Empty Columns judges a column empty by looking only at the rows the current view shows. When a filter view hides rows, a column can be deleted even though a hidden row has data in it, and that data is lost. The command should look at every row in the document, so that it removes only columns that are truly empty everywhere.

CmdActionColumnsDeleteEmpty walks the view row by row and notes which columns hold data. It reads view.Rows, both for the monitor's task size and inside the loop. For a filter view, that list holds only the rows that pass the filter, so a value in a filtered-out row is never seen. Its column then looks empty and gets dropped. Columns are already counted across hidden columns, and the existing test covers a column hidden from the view. Hidden rows are the gap. The fix is to scan view.Source.Rows in all three places, so the monitor count, the loop bound and the row lookup all agree. The column loop stays on view.Columns.

To test this, I extend the existing test, renamed to DeleteEmptyColumnsKeepsDataHiddenFromTheView, with a second document. It has Name and Code columns and two rows: "ab12" with an empty Code, and "cd34" with "x". I build a DocumentViewFilter on the main view and sync only the first row into its DataView. Then I run the command through an ActionContext whose TestPresenter uses that filter. The assertion is that both Name and Code remain. The old code would drop Code, because the visible row's Code is empty. This needs the DocumentView namespace import in the test file.